The card template code applies resource-looked-up values and bindings through a set of static setter helpers with opaque two- or three-letter names such as mvs, mvq and mvu. Nothing at a call site tells a reader which property is being written or on what kind of control. One explanatory comment even refers to a helper only by such a name. I want every helper call in this template to say plainly which control type and property it sets, so the template can be read and reviewed without cross-referencing the helper class. What is set, at what priority and in what order must not change.

Today the template resolves each static resource or compiled binding into a value and passes it to a static method on XamlDynamicSetters. In most places the value is an untyped object. The ToolTip and CommandParameter calls pass a CompiledBinding. Each helper is a one-line wrapper around Apply with a fixed property. mvs writes TemplatedControl.BackgroundProperty on a Card, and mvt writes TemplatedControl.CornerRadiusProperty. mve writes TransitionBase.DurationProperty at LocalValue. mvg writes the Border corner radius. mvh, mvi, mvj and mvk write the TextBlock font size, font weight, foreground and text. mvl and mvq write the SymbolIcon font size and foreground. mvu writes ToolTip.TipProperty on any Control, and mvv writes Button.CommandParameterProperty. The behaviour is fine. The problem is that the names carry no meaning, so a line like "mvq(symbolIcon8, ...)" says nothing unless the helper class is open beside it.

I am keeping the helpers rather than replacing them with direct SetValue calls. The comment near the card background explains why. The resolved resource is only known as object, so a typed SetValue call does not fit, and Apply probably deals with that. Replacing the wrappers would mean repeating that handling at about twenty call sites. Renaming keeps the call shape the same: same arguments, same priority variables, same order relative to PushParent and PopParent. Only the identifier changes.

For the names I am following the pattern the helper class already uses in SetLayoutableMarginDynamic: "Set", then the type, then the property, then "Dynamic". That gives SetTransitionBaseDurationDynamic, SetTextBlockFontSizeDynamic, SetTextBlockForegroundDynamic, SetSymbolIconForegroundDynamic, SetButtonCommandParameterDynamic, and SetControlToolTipTipDynamic for the attached tooltip. The type part is not fully uniform. The Card background helper is named after Card, but the Card corner-radius helper is named after TemplatedControl. I accept that, because each name still says exactly which property it writes. The comment above the background call names the helper, so it has to change too. Otherwise it would point at a name that no longer exists.

The helper class also has to agree. In its opening section the old mvs, mve, mvl, mvq and mvv become the new names. The old mvt, mvg, mvh, mvi, mvj, mvk and mvu entries go away. Their replacements, SetTemplatedControlCornerRadiusDynamic, SetBorderCornerRadiusDynamic, the TextBlock setters and SetControlToolTipTipDynamic, probably sit further down the class, but I still need to confirm each one exists with the same signature. Other generated templates call these helpers as well. One uses mvh for a SmallFontSize text block. The TextBox context menu uses mxc for its headers and mud, mue and muf on XamlIlTrampolines for Cut, Copy and Paste. Those are being renamed at the same time, so every caller across the project needs a search.

There are a few edge cases. The tooltip helper receives a CompiledBinding in some calls and an object in others, and its parameter is object?, so both still bind to the one renamed method. The Control parameter type also still accepts TextBlock and Border targets. The duration helper takes no priority argument, and its three calls for background, border brush and opacity transitions must stay that way. The ProvideTargetProperty set and clear around each call also stays as it is.

The compiler is the main check here. Any leftover old name, in this file or another, fails the build. Beyond that, a test that builds the card from its template should confirm the observable results. The background, corner radius, title font size and weight come from their resources. The three transition durations are applied. Tooltips on the title, summary border and footer texts carry the bound values. The download button's CommandParameter is set. This ensures the rename did not quietly point a call at a different property.